The UI test comments across the test project open with labels like "J13:", "J28:" or "J3-J8:". These refer to a numbered list of user journeys that a reader of the tests does not have, so the prefixes mean nothing to them. One comment even says a scan is taken out again "for the J28 test". I want every test comment to read on its own, describing the behaviour in plain words with no journey numbers. This should be a comment-only cleanup, with no change to test behaviour.

Every [Fact] here carries a leading comment that starts with a journey tag and then describes what the test does. That covers the move ticket with zip ties, the scan box raising a scanned code whole, the transfer to Carl delivered by Bea, the DRL-001/KIT-001 case and the express check in of Alex's grinder. The description after the tag is already full and accurate. The tag itself points to numbering that lives outside the code, so it only costs the reader something.

The simplest fix is to drop the "Jnn: " prefix and capitalise the first word of what remains. For example, "a move ticket…" becomes "A move ticket…" and "the scan box raises…" becomes "The scan box raises…". I could instead swap each number for a short journey name. But the test method names already do that job, and the comments already say what is checked, so a second label would just repeat them.

A few places need more than stripping a prefix. The SettingsTests class summary reads "J3-J8: the jobs reached from SETTINGS." and should become just "The jobs reached from SETTINGS." In the wireless scan tests, the inline remark that the scan is removed again "for the J28 test" has to name the test by what it does, so I'll call it the new scan test. The same cleanup applies to the return, scan and settings test files, and probably to others, so a search for "J" followed by digits in comments is worth doing to catch stragglers. No code changes, so there is nothing new to test. The existing tests only need to build and pass unchanged.